Searching in Regex mode does not honour the pattern the user types. Anchors, alternation with `|`, escapes like `\D` and `\.`, and operators that the query parser treats as syntax get diverted or lowercased. The result is wrong or empty matches. In Regex mode the whole text should act as a single regular expression. Matching should ignore case unless Match Case is on.

At present, `Search` parses the query and sends it to `SearchAdvanced` whenever any term carries functions, a volume, a path filter, wildcard, regex, exact or path flags. In Fuzzy mode it also does so for OR groups, several terms or negation. That check runs no matter the mode. A regex such as `photo|roof` or `^site.*B\.dwg$` can therefore be split into OR groups or flagged terms and handled as advanced syntax instead of as one expression. The fallback path also lowercases the query unless matchCase is set. That corrupts class escapes like `\D`, which would become `\d`, and anchors on capitalised names. My plan is to skip the advanced branch entirely when the mode is `SearchMode.Regex`. I will also keep the query's original case in that mode and leave case-insensitivity to the regex matching itself.

I still need to check that the regex matching further down applies IgnoreCase when matchCase is false. Otherwise `\.dwg$` would miss nothing, but `photo|roof` would miss `Roof.dwg`. Tests should pin anchored patterns, alternation, `\D` against a digit-only name, and `^Roof` versus `^roof` with Match Case on.